Several screens now look up hotel host device-type lists under RENVETO-prefixed names, plus an HDL HAOYUE list, that the shared device-type class does not provide, so the project does not build. The class needs to expose those lists so the hotel host configuration code compiles again.

The device-type class in DeviceCommon already holds RENVETOHotelHostGenerationTwoWith51DrycontactDeviceTypeLists and RENVETOHotelHostGenerationTwoSOLNEREX. Callers now ask for RENVETO names covering mini RCU, upgraded generation two, first generation with floor heating, SaaS support, and modules without SaaS, plus HDLHotelHostGenerationTwoHAOYUE, and none of these exist. I am declaring each one as a public static readonly int array next to the existing lists. That keeps the Contains checks at the call sites unchanged, rather than rewriting each screen to test raw numbers.

I do not yet know which type codes belong in each list, so the arrays start empty, and filling them still needs a look. Until then Contains is always false. The floor-heating page and the button-mutex button stay hidden, and the extra SaaS panel type is not offered. The dry-contact loop base becomes 17 only through the mini RCU list, which is now empty. A test should check that each list exists and fix which pages appear for a known 3602 device.